When the laboratory mode reads a reference curve back from the DC2511, it always reports the curve as hidden, even when it was written as shown. The display setting the device stores should come back from the read, so a round trip keeps it.

In the read of the reference curve I already fetch the settings with "RFAW? {programmNumber}" into payLoadSettings, but nothing uses that payload. showReferencCurve stays false no matter what the device holds. The X and Y payloads are paired into refencePointsY1 and refencePointsY2, so only the display flag is lost. The settings payload starts with the display flag, where 1 means shown. I will set showReferencCurve from the first comma-separated field of payLoadSettings, comparing it exactly to "1", and I will update the comment on that read to match.

I only look at the first field. The other fields probably hold more settings, and I don't need them here. If the device returns something other than "1" there, the curve reads as hidden, which is the behaviour today. A test should write a curve with the flag true through WriteReferenceCurve and then call ReadReferenceCurve. It should assert that the out flag is true and that the points come back equal to what was written.